The database dropdown handler and its loading indicator have misleading names. The handler is named after context-menu opening, although it fills the database list when the dropdown opens. The spinner has the generic numbered name ProgressRing2. Rename both so their names say what they do, which makes the installer wizard code easier to follow.

CbDataBase_OnContextMenuOpening sets _dropDownOpening, shows ProgressRing2 and switches the cursor to Wait. It then queries for databases synchronously on the UI thread, and at the end it resets the flag, collapses the ring and restores the Arrow cursor. The behaviour is fine, but the names are not. The method responds to the dropdown opening, not to a context menu, and "2" says nothing about which ring this is. I am renaming the method to CbDataBase_DropDownOpened and the ring to ProgressRingDataBase. Another control in the wizard is getting the same kind of cleanup, with TbPort2 becoming TbPortSummary.

The logic stays exactly the same, so no edge cases change. The XAML has to change too. The ring's x:Name must become ProgressRingDataBase, and the combo box's event attribute must point to the new handler name. If either is missed, the build fails or the handler is never wired up. I still need to check how the handler is hooked now and whether any other code references ProgressRing2. A quick manual check is enough: open the database dropdown and confirm the ring appears and the list fills.